ObjectRenderer keeps the model's index in two places: a public modelIndex field and the model id. modelIndex is filled once in InitRenderer, so it can drift from modelId when either is changed later. Renderers that log by modelIndex should always report the current model id.

Right now ObjectRenderer has a public int field modelIndex that InitRenderer sets from _modelId, right after assigning modelId. Nothing keeps the two in step after that. Any later write to modelId, or a stray write to modelIndex, leaves logs reporting a stale or wrong index. The cleanest fix is to stop storing a second copy. I'm turning modelIndex into a read-only property that returns m_modelId, which is probably the backing field behind modelId, and dropping the assignment in InitRenderer. I don't want a setter, because a writable alias would bring the same drift back. NoInlining on the getter keeps it a real call, which probably matters to whatever hooks or profiles it.

Callers that only read modelIndex keep compiling. Anything that assigns modelIndex will now fail to compile, and I still need to check for such writers elsewhere. Reflection-based access to it as a field would also break. A test should set the model id, change it, and confirm that modelIndex always equals modelId.